When the password-change task started by OK fails, the dialog stays open with the "please wait" text still shown and both OK and Cancel disabled, so the user is stuck. A failed change should leave the dialog open with the wait text cleared and both buttons usable again, so the user can retry or cancel. A successful change should still close the dialog as it does now.

Right now `Ok_Executed` sets `IsExecutingPasswordChange` to true, sets `PleaseWaitPasswordMessage` and notifies both commands. It then awaits `OkTask`, or a completed task when none is assigned. Only after that does it send the close message through `WeakReferenceMessenger`. The flag is never reset. If the task throws, the exception escapes this `async void` method, no close message goes out, and the dialog is left frozen with both commands disabled and the wait text still showing.

I'll wrap the await in a try/catch. On failure it clears `PleaseWaitPasswordMessage`, sets the flag back to false and returns before the close message. The existing comment says the `IsExecutingPasswordChange` setter already notifies both commands, so resetting it should re-enable them. That still needs a check against the setter and the `CanExecute` predicates. I am not using a finally, because on success the dialog closes and the view model is meant for a single successful OK; resetting there adds nothing. Catching `Exception` also stops the exception from escaping an `async void` method. The cost is that the error is swallowed here, so I need to confirm the `OkTask` implementations report their own failures to the user. The comments should describe the new behaviour.

Tests should cover two cases. With a throwing `OkTask`, the flag ends false, the message is empty, both commands can execute, and no close message is sent. With a succeeding or absent task, the close message is sent.